Several test classes each carry their own private copy of the same helper that runs a parameterised SQL statement against the test database, and the copies have drifted. One opens the connection first, and one looks up the command type in a different place. The login tests should seed their data the same way as every other test class, so that a fix to that seeding applies everywhere.

The login tests have their own private Shared Exec. It builds an OleDbCommand through Activator.CreateInstance, adds each value as a "?" parameter, and calls ExecuteNonQuery on clsConn.DBConn. NewAdmin and AdministratorIsAddedGivenAPasswordAndRemoved use it to seed USERINFO and ULogin after TestDb.NewDatabase. DoorTests, ShiftTests and RecordsExportTests have near-identical copies, but they are not quite the same. This copy resolves the command type through GetType(clsConn).Assembly, while the others go through the connection object's own type's assembly. That assembly is probably where OleDbCommand actually lives, so this copy may be looking in the wrong place. The RecordsExportTests copy also calls clsConn.ConnectDBsql before running. Drift like this is the reason to keep one implementation instead of patching four.

So I'll delete the local helper and call TestDb.Exec, alongside the TestDb.NewDatabase these tests already use. The other test classes get the same treatment. I still need to check that TestDb.Exec resolves the command type from the live connection and takes a ParamArray of values. I also need to decide whether it should make sure the connection is open, as the RecordsExportTests copy did. Otherwise the export tests could lose that step. No new test is needed. The existing login, door, shift and export tests should keep passing unchanged, and that includes the encrypted password insert for badge 7.